The async opener and loader update methods in ABLoader end with a conditional reassignment that compares the list with itself and never does anything. It misleads readers about how finished entries get pruned. Remove the dead check and keep behaviour unchanged.

Both updateAsyncOpener-style methods, the opener one and updateAsyncLoader, first build a fresh list and immediately assign it to mAsyncOpeners or mAsyncLoaders. They then walk the old list, keeping unfinished entries in the new one. The trailing block compares mAsyncOpeners.Count with new_ao.Count, but both names refer to the same list at that point. So the condition is always false and the reassignment never runs. The real pruning happens through the early swap. The comment about removing finished entries sits on the dead block, which suggests the swap happens only at the end.

I am keeping the early swap rather than going back to swapping at the end. Anything that registers a new opener or loader while the loop runs probably lands in the new list that way and survives. A late swap could drop such entries. So I only delete both dead blocks and move the comment up to the assignment. Behaviour should not change. A test should check that finished entries are dropped and pending ones kept.